The app.press_key tool on the GalteVex app surface does nothing. It reports "pressed …" without sending any key to the UI, so an agent driving the app believes it pressed Enter, Escape or Ctrl+S when nothing happened. PressKeyAsync should deliver the key, with its modifiers, to whatever control has keyboard focus. It should report a clear failure when the key or a modifier name is unknown, or when nothing holds focus.

Today PressKeyAsync returns a completed Task with AppUseResult.Success and a message echoing the key and modifiers. It never touches Avalonia. The router probably treats press_key as a Write/Execute tool, so gating and audit run, but the actuation itself is a no-op. I want to run on the UI thread through AvaloniaDispatcher.OnUiThreadAsync and wrap the work in AppUseActuationScope.Begin(), as the other actuating members of this base class probably do. The key string parses case-insensitively into Avalonia's Key enum. The modifiers string may be written as "Ctrl+Shift", "Control,Alt" or space-separated, so I split on '+', ',' and space. Each part maps to KeyModifiers, with "ctrl" treated as an alias for "Control" because the enum has no Ctrl member. A null or empty modifiers string yields None.

For the target I take RootVisual(), get its TopLevel, and ask the FocusManager for the focused element. If there is no root, no focus, or the focused element is not an Interactive, I return "not_visible". I raise KeyDown and then KeyUp as routed events on that element. I do not synthesise through the platform input pipeline, which would be harder to do and would depend on the OS. This means text input is not generated, only key events. The failure codes should be "invalid_value" for a bad key or modifier. Tests should cover an unknown key, an unknown modifier, the ctrl alias and combined separators, no focus, and both events reaching a focused control with the right modifiers.